In OrbManager.IsLocked, the local holding the scene's OrbSystemData is called `den`. The name does not describe the object and makes the edge-walking logic harder to follow. The local should have a name that says it is the orb system, with no change in behaviour.

IsLocked looks up the single OrbSystemData with FindObjectOfType and stores it in `den`. It then iterates `den.edges` to decide whether an incomplete node leads to the given level. Where the name `den` comes from is unclear, and it tells a reader nothing. The same kind of misleading local names appears elsewhere in this pass: `cam` in UniverseSelector actually holds an orb, and EntityData's XML nodes are called `y`, `s` and `a`. So I'm renaming for readability, not for logic. I'll call it `orbsystem` to match the type, and update the one use in the foreach.

This is a pure rename of a method-local variable. It can't affect callers or serialization. The lookup, the cast and the edge comparison on `edge.b.transform.name` stay exactly as they are. No new test is needed. Existing IsLocked behaviour should stay identical, and compiling is the main check that no reference to `den` is left.